The plasticless card icon is drawn using only the product's colour, so cards whose product colour is meant to be partly transparent show a solid icon that doesn't match the card design. The icon should use the product's transparency too, so it looks right.

In the card view model, when card.IsPlasticLessCard() holds, the code calls View.ShowPlasticlessIcon with just card.GetProductColorString(). That passes the colour and nothing else, so every platform view draws the icon fully opaque whatever the product defines. The card model probably already has the transparency, or can get it, next to the colour string. I want to add a GetProductColorTransparency() accessor and hand its value to the view with the colour. I'm choosing that over baking alpha into the colour string, because other places use GetProductColorString for text and background colours and a different format there could break them.

The view interface's ShowPlasticlessIcon signature needs a second parameter. Every platform implementation has to be updated to apply it. I also need to decide what a missing transparency means, and I'll treat it as fully opaque. While in here, I'll drop the unused Events using. A test should check that a plasticless card passes both the colour and the transparency to the view, and that a non-plasticless card doesn't call ShowPlasticlessIcon.